The spacing between dungeon grid cells is typed in as the literal 1.6 wherever a map coordinate becomes a world position. That covers monster moves and hop arcs, monster respawns, attack and gold effects, blood decals, map chips, events, rafts, box items and game-controller effects. Changing the cell size today means finding and editing every copy, and missing one leaves objects off their tiles. I want one shared cell-size value that all this placement code uses. At the current size nothing should look different, and changing the size later should move everything together.

In monsterController, every grid-to-world conversion multiplies by a literal 1.6f and flips the y axis to negative z. That happens in moveGo for both the linear move and the four-point hop path. It also happens in moveFinish for the gold particle, in the attack effects for objectID 2 and 15, when the monster is repositioned after a warp, and when the blood object is placed on death. The same pattern, x * 1.6f and y * 1.6f * -1, is repeated across dungeonController, gameController, raftMachine, box and probably more scripts. The number is never defined in one place.

The problem is duplication. If the tile spacing changes, each copy has to be updated by hand. One forgotten spot would place a monster's tween target on a different grid from the one its parent object was spawned on, and the monster would visibly snap or drift. The fix is to route all of these through the shared value GM.datasizei, which is presumably set to the same 1.6 so current behaviour is kept.

I could add a helper that turns (x, y) into a Vector3. But heights differ at every call site (0, 0.1f, 0.5f, 0.05f, 0.8f, 1.2f), and some sites add small offsets such as box's +0.3f and -0.7f. So I am only replacing the multiplier and leaving each expression's shape as it is. That keeps the change mechanical and easy to check line by line. A few sites write the negation as y * -1.6f rather than y * 1.6f * -1. Those become y * -GM.datasizei, and unary minus on the shared value gives the same result.

Only horizontal spacing should change. Vertical offsets stay literal: 0.8f for the hop peak, 0.1f for attack effects, 0.5f for the gold effect, 0.05f for blood. The hop midpoint in case 1 is built as (x + diffX/2) times the cell size, so it still falls halfway between tiles. The peak height of 0.8f does not scale with it, and that is acceptable for now. In gameController the conversions from a flat index through xy % xsize and xy / xsize also just switch multipliers. Their integer division is unchanged. The comment in dungeonController saying cells are 1.6 units apart will be stale wording once the value can vary, and it needs a look.

Every file that still has a bare 1.6f used as grid spacing needs the same treatment, or the mismatch comes back. Before finishing I will search the whole project for remaining 1.6f literals. Each hit has to be sorted into grid spacing or some unrelated number such as a scale or timing, and only the grid-spacing ones get replaced. I also need to confirm that GM is reachable from each of these MonoBehaviours in the same way.

To test this, a monster's spawn position from dungeonController should match the end point of its moveGo tween for the same cell, and both should match its warp reposition in monsterController. At the current value, world positions of map chips, events, monsters and effects should be the same as before. If GM.datasizei is changed to another value, tiles, monsters, doors, treasure sparkles and rafts should all stay aligned on the same grid.